UI tests for the graduation screens cannot yet act the way a user does. They build forms directly instead of opening them from the list of screens. They cannot pick a tree entry buried below the top level. They stall on any open-file dialog because nobody is there to answer it.

Tests need three things: to open a screen by its name through the main window, as the screen list does; to select a tree node at any depth by its tag; and to supply a file path to the next file dialog as if it were typed and confirmed. Without these, the real user paths, including the graduation statistics screen opened from the list, go untested.

This helper class so far only seeds data, for example inserting a graduate into MARK_DanhSachTotNghiep with fixed values. Tests that create a screen with New skip whatever the main window does when it opens one. The graduation statistics screen is also getting a parameterless constructor that loads every review round, so it can be opened from the list. I want tests to take that same route. I create and show a lorlaVia_Main and delegate to its own MoManHinh(ten), probably the method the screen list already calls, rather than copying its lookup logic. The main form has to be shown first, in case opening a child depends on it being visible.

For trees I need a search at any depth, because TreeView.Nodes.Find matches Name, not Tag. A recursive lambda works if the Func is declared as Nothing first so it can refer to itself. It skips nodes whose Tag is Nothing, compares Tag.ToString with the wanted text, and returns the first match, visiting each node before its children. If nothing matches it returns Nothing, and that clears SelectedNode. A test should therefore check the selection it expects rather than assume it happened.

The file dialog is modal and blocks the test, so the answer has to be set up beforehand. A WinForms Timer ticking every 100 ms runs while the modal loop pumps messages. On each tick it looks for an open form whose type name is "DialogForm", finds the FileDialog held in that form's private fields, sets the private fileNameComboBox text and clicks openSaveButton. This relies on those private fields existing in the dialog in use, which still needs a look. If no dialog ever appears, the timer keeps ticking. Tests should confirm that the screen receives exactly the given path.